The app reaches its backend through hard-coded full addresses scattered across many pages and models, and those addresses don't even agree on the host. Every backend call, including the advert details and advert image paths, should come from one configurable server address so the backend can be moved or corrected in one place.

Right now GetAdDetails builds its request from a literal host plus "/app/get-ads.php?key=", and when the server returns an image file name, ImageHeaderPath is set by gluing that name onto a literal adverts folder URL. Other pages each carry their own literal host, and several of them differ, so parts of the app talk to different hosts. The fix is a single static base address on App, pstrServerUrl, with each call site appending only its path. The paths stay exactly as they are. Only the host part moves.

I'm keeping plain string concatenation rather than switching to Uri composition. The base has no trailing slash and every path starts with "/", so the joins stay consistent, and this matches how the rest of the code builds URLs. The key and the file name are still appended as they arrive, so nothing changes there. Any other hard-coded backend address elsewhere in the project probably needs the same treatment and should be checked. A test should pin down that the ad request URL and ImageHeaderPath both start with pstrServerUrl, followed by "/app/get-ads.php?key=" and "/app/ads/<name>" respectively.